The push-notification switches in the views still raise their switch-content actions under the old names PushSave and PushRemove, which no longer match the renamed action types. Turning a topic on should add its push tag, and turning it off should remove it, as before.

In both places where a PushSwitch is toggled, the handler calls OnSwitchContent with ActionLoadEventArgs. ActionValue is the switch's Tag, and TypeOfAction is chosen from e.NewState: PushSave when on, PushRemove when off. The action enum is being renamed across the views: Map and List replace the longer display names, Reminder replaces ReminderFilter, and other views now qualify the types through MasterDetailView. So the push members need their new names too, PushTagAdd and PushTagDel. Without that, this file probably won't compile against the renamed enum.

The fix is only a rename. The ternary stays, NewState true still maps to adding the tag, and the following label update and NewState branch are left alone. I'll check that whatever handles these actions in OnSwitchContent now switches on PushTagAdd and PushTagDel. A test should toggle a switch both ways and assert that the add and remove actions go out with the switch's Tag as the value.